The SensorGroup management code is hard to read because several local variables have throwaway names. The same single-letter `x` stands for a save operation, a queued database operation and the object passed to `Equals`, and `array` holds the affected sensor ids. Rename these locals so each name says what the variable holds. Behaviour must stay exactly the same. The point is to make the save, delete and equality paths easier to follow and safer to maintain. The sibling classes in the same namespace need the same clean-up.

In the deletion path, the loop over Sensors sets each sensor's ParentGroup to ParentGroup, builds a DatabaseOperationSaveSensor and calls PerformOperation(session) on it, and the loop over SensorGroups does the same with DatabaseOperationSaveSensorGroup. Both loops call that operation `x`. Later the code asks WatchConfig.Instance.HibernateConfigurator.GetInfoAffectedSensorsFor for an out array named `array` and looks each id up in ConfiguredObjects.Instance.SensorsDictionary. A third `x` iterates dataBaseOperations to queue them, and Equals uses yet another `x` for the cast result of `pObj as SensorGroup`. Nothing here is broken. The names simply don't say what they hold, and reusing `x` for unrelated things makes the flow harder to scan.

I'm renaming locals only: `saveOp` in both save loops, `affectedSensorIds` for the out parameter, `operation` in the queueing loop, and `other` in Equals. I considered extracting a helper for the two near-identical save loops, but they build different operation types. That would change the structure, while this task is a pure naming pass, so I'm leaving the shape alone. Every `saveOp` is scoped inside its own foreach body, so reusing the name in both loops compiles just as `x` did. The Equals logic stays the same: the ReferenceEquals shortcut, the null check after the `as` cast, and the GUID comparison.

The same pass covers the neighbouring classes, for example the last-check-time locals whose "earliestLatest" names are misleading, and the type-name collection and counter. No test should change behaviour. The existing tests for Equals and for deleting groups should pass unchanged, and I'll confirm the project builds with no shadowing conflicts.